The code that loads the pages data from the payment endpoint names its locals in a confusing way. The "Pack" suffix and the "my" prefix suggest a package request that does not exist here. Other places in the app are getting the same kind of tidy-up. These locals should have short, plain names that say what they are. Behaviour must stay exactly the same.

In this block I build a Uri from the stored link_main preference plus the payment path. I create an HttpClient and a FormUrlEncodedContent with four fields, one of which is the key_m value taken from the avtorization preference. Then I post, await the response and read the body into jsonObj_back. The locals are called requestUriPack, myhttpClientPack, formContentPack and responsePack. The suffix probably means nothing in this context, and it makes the method harder to scan. The similar cleanup elsewhere replaces names like ServicesList and allBascket with names that describe their contents, so I am following the same habit here.

I am renaming only these four locals, to uri, client, content and response. jsonObj_back keeps its name because the code after the sentinel comparison relies on it. The request itself stays identical: the same URL, the same form fields, the same ConfigureAwait(true) calls and the same comparison on the body. Before I finish I still need to check that nothing further down the method refers to the old names. The new names must also not clash with another local or field called client, content or response in the same scope. There is no new behaviour to test, so a clean build is the main check. An existing run of the pages flow should still produce the same request and the same handling of the response.